When a scene loads, any message box (the CheckBox view) that is open is closed and destroyed with every other view. A player can lose a message before reading it. The message should stay open across the scene load until the player closes it.

At present, LoadScene closes every view in `opened` with `Close(info.View, false)`. It then calls ResetView on every cached view and destroys it, clears `cache`, and clears `history` unless keepHistory is set. An open CheckBox is torn down with the rest, so a message raised just before or during a scene change disappears. To fix this, I look up the open CheckBox entry in `opened` by `UIName.CheckBox` before tearing anything down. That entry is skipped in the close loop and in the destroy loop. After `cache.Clear()` I put it back under its name, so later lookups still find the same live instance and do not build a second one.

I am keeping the existing entry instead of reopening the message after the load, because reopening would lose its text and callbacks. If no CheckBox is open, `message` is null and the behaviour is the same as before. A CheckBox that is cached but closed is still destroyed. I still need to check that the CheckBox GameObject survives the scene load itself, probably through its parent canvas being persistent. I also need to check what clearing `history` means for a view that is still open. A test should open a message, call LoadScene, and confirm the message is still shown and can be closed normally. A second test should confirm that a closed CheckBox is still destroyed.